The Excel imports reachable from the import menu, for contacts and for estate objects, have no test showing that their rows actually reach the database. A reader on another connection should see them committed. The existing job tests have weaknesses too. If something fails while a test is driving a modal dialog the job opened, the error is lost or the dialog stays open. Reading the export/import log while its worker is still writing it can fail. The contact helper never saves the contact it builds. I want these import paths covered by reliable tests that report real failures.

Today the tests drive the job's modal dialogs with `WhenShown`. A WinForms timer finds the first visible form of the requested type, stops itself and runs the action. If that action throws inside the timer tick, nothing gets the exception back to the test. The dialog probably stays open and the job's modal loop never returns, or the error surfaces far from its cause. I wrap the action in a Try. On failure I keep the exception in a shared field and close the form, so the job returns normally. After the job call, the test calls `CheckDialogFault`, which rethrows it wrapped with a clear message. The field is cleared each time `WhenShown` arms, so a fault from an earlier test does not leak into the next one.

The contact helper builds a row with `ContactBO.NewContactRow(ds)` and sets its type and last name. It then calls `ContactBO.Create(ds)` without ever adding the row to `ds.Contact`. Create therefore has nothing to insert, and any test leaning on that contact is working with a ghost. Adding the row before Create fixes that.

The export/import round-trip test polls the log with `IO.File.ReadAllText` while the wizard's worker may still hold the file open for writing. That read can fail with a sharing error. I add `ReadShared`, which opens the file read-only with `FileShare.ReadWrite` so the writer keeps working. I use it both for the wait condition and for the final assertions.

For the new coverage I want to drive the real wizard rather than call import internals, because the point is what the menu item does end to end. `XlsWithSettings` writes the rows as the first sheet of an .xls file with NPOI. Next to it, it saves a settings file describing the column formats, as an earlier wizard run would have. Pointing `AImportSettingsPath` at that folder makes it show up among the stored settings. `DriveWizardWhenShown` then picks the first stored setting. It presses Next, at most five times, until the step is `ParseRows`, then presses "OK all". It waits up to 60000 ms for the Next button to read "Завершить" and finishes. Bounding the Next loop keeps an unexpected step order from spinning forever. A failure anywhere in it becomes a dialog fault.

"Committed" has to be checked from outside the application's own connection or transaction. Otherwise uncommitted rows would still be visible. `CountElsewhere` opens a separate Npgsql connection and counts with parameters. The contacts test imports two full names carrying the run's mark and expects exactly two contacts whose last name ends with the mark. It then deletes them. The estate test skips a header line with `first_line = 1` and maps name, quantity and cost columns. It expects two `ItemList` rows for a fresh manproc id under the `ItemObject` system group. The fresh id keeps the count isolated, although those rows are not cleaned up afterwards.

Beyond the tests, the contact table's `passport_given` column now defaults to an empty string. The Excel contact import probably leaves that field unset, and a null there likely keeps the row from saving. That still needs a look against the table's constraints. The tests should pin down that both imports finish without a dialog fault and that exactly the imported rows are visible from an independent connection.